When scanning embedded OLE packages, the reader of the Ole10Native stream sometimes misjudges whether the embedded file name is single-byte or two-byte text. The name, temp path and data offsets then come out wrong and the embedded payload goes unscanned. The name's width should be judged from the name itself.

The Ole10Native reader skips the first 6 bytes and hands everything after them to DetectUni_orAscii_filename. It uses the returned char size to read the zero-terminated name and temp path and to step to the data length. So the detector sees the name, the path, the length fields and the whole embedded payload. Whatever heuristic it applies, probably a zero-byte check, can be swayed by payload bytes that have nothing to do with the name. That gives a wrong charSize, and every position after it drifts. Copying the whole stream just to inspect its start is also wasteful.

I'll give the detector only the two bytes at offset 6, which hold the first name character in either encoding. The existing length check of at least 8 guarantees both bytes are there. I still need to confirm that DetectUni_orAscii_filename handles a 2-byte array and draws no conclusion from buffer length. A test should build a stream with an ASCII name and a payload full of zero bytes, and check that the name and data offset parse correctly. It should also cover a two-byte name.